Two parts of the algorithm API give wrong results. When I call GetAlgorithmDetails with no mode, every entry reports the mode I asked for, which is an empty string. It should report the Mode of the Algorithm that holds it. Removing an output argument, with or without a mode, deletes only the ArgumentName. The Output and its ParameterReference stay in the file as an orphan, and nothing is told that the instrument changed. Removing an output argument should remove the whole Output and notify listeners the way other edits do.

In GetAlgorithmDetails the loop walks AlgorithmReference nodes and builds each AlgorithmDetails from the name, modeString and the resolved algorithm. modeString is the filter the caller passed in. With a filter that happens to be correct. With no filter, every entry carries an empty string. The mode is already in the document as the Mode attribute on the enclosing Algorithm element. So I will read "../@Mode" relative to the current node and use an empty string when the attribute is absent. That fixes the unfiltered case and gives the same value in the filtered case, so there is no reason to keep a separate branch. The repeated-key behaviour for the same name under two modes is outside this fix, and the code comment there should stay.

The two remove methods share one problem. They find the ArgumentName node through GetOutputArgumentNameNodeUsingAlgorithmNameOnly or GetOutputArgumentNameNodeUsingAlgorithmNameAndMode and call DeleteSelf on it. That leaves an Output with a ParameterReference and no name, and it skips Update. The argument node's parent is the Output, so I will delete ParentNode instead. I probably still need to check that both lookup helpers return the ArgumentName directly under Output, not some deeper node, or ParentNode would remove the wrong thing. Adding a new lookup that returns the Output itself would work too, but it would duplicate the XPath logic for little gain.

For the notification I will follow the pattern used by other edits here. I will call GetProcessLocationContext(this) before the deletion, while the tree is still intact, and pass the result to Update afterwards. The not-found branch stays as it is. The doc comments on these three methods describe the old behaviour and need rewriting.

Tests should cover several cases. GetAlgorithmDetails with no mode, over algorithms in two different modes, returns each entry with its own mode. An Algorithm with no Mode attribute yields an empty string. A filtered call still reports the filtered mode. For both remove methods, the Output element and its ParameterReference are gone afterwards, sibling Outputs remain, and a listener sees an update. A missing argument still throws as before.